The nearest-line lookup in DefectScript and its JSON save path have small readability problems. A local variable is misleadingly named after the mouse although it holds the label's own position. A null check repeats the same comparison twice. A temporary is stored and then returned immediately. These should be tidied without changing behaviour, so the code reads honestly.

In the method that finds the closest LineRenderer, the position used for the search comes from transform.position, and the comment above it says it is this label's world position. Yet the variable is called mousePos. Anyone reading the DistanceToLineSqr call would assume cursor input is involved. I'll rename it to labelPos and update its one use in the distance call. The container guard checks lineContainer == null twice before the Equals(null) test. The duplicate adds nothing, so one comparison plus Equals(null) is enough. The Equals(null) check probably stays because it covers destroyed Unity objects.

In the save branch, defectJson is assigned from SaveBuildManager.Instance.SaveDefectToJson(this) and then returned right away, so I'll return the call directly. I'm not restructuring the surrounding logic or the null checks, because this is purely cleanup. Nothing outside the file depends on these locals. Behaviour should be identical, so existing tests covering closest-line selection and defect serialization should pass unchanged.